In the SP company's panel, importing a mobile inspection from the app does nothing useful yet. The panel has the import action, but this panel does not open a report from the inspection that was picked. The wanted behaviour is that picking an inspection opens the SP report form already filled from it. That means its plate and RENAVAM when they are valid, its photos and conditions, the vehicle lookup it already has, and its capture time as the report's time. After the form closes, the panel's list should refresh. This matters because operators today have to retype data the app has already collected.

Right now the panel overrides only the action that opens a blank new report. That action shows FormCadastrarLaudoSP with an empty InspecaoLaudoSP and then calls AtualizaMovimentos, so a report saved locally shows up at once and a sent one leaves the list. The panel does not override ImportarAplicativo, so the inherited import does not produce an SP report. To add the import I plan to follow the same shape. I show FormRelatorioInspecaoMovel, and only if it returns OK do I build an InspecaoLaudoSP from the picked inspection, open the same cadastro form with it, and call AtualizaMovimentos afterwards.

App data cannot be trusted as it is. The plate is upper-cased and passed to CorrigePlaca only if NumeroPlaca.Validar accepts it. RENAVAM is copied to the report only if NumeroRENAVAM.Validar accepts it. Both type names clash with other namespaces, so I'll bring them in with aliases. SelecionarInspecaoMovel loads the photos and conditions, with Resources.vistoria_movel as the image it takes. DataHora is set from the inspection, because the report should carry the capture time and not the moment of import.

The vehicle lookup is the fragile part. CodConsultaVeiculo is nullable, so I call BuscarBIN only when it has a value. I'll wrap that call so that any exception is swallowed. The reason is that a failed lookup should not block the import, since the operator can still run the lookup from the form. Aborting the whole import over one lookup would be worse. The picker form is closed whether or not the operator confirmed.

There are related changes elsewhere. The SP form's Editar buttons now use the plain Chassi, Motor, Hodometro and Lacre categories in place of the EFR ones. EditarFotoLaudo now also copies the edited chassis and engine photos into Laudo.FotoChassi and Laudo.FotoMotor, so the pre-report sends what the app loaded. The tests should cover an SP report opened through the panel's import and check that it arrives filled in. The existing flow test gains a step that crops the repeated chassis and engine photos with Editar and analyses the report again. That step expects "Aprovado", along with chat lines about the repeated photo and the approval. The test helper Mouse becomes internal so the crop can be driven from the test.